This page's embedded web view is named as if it only shows the user manual, but the page loads whatever source it is given. That name misleads anyone reading or reusing the view. The control and its handlers should have a neutral name that matches what the page actually does.

Right now the constructor calls InitializeComponent, sets WVUserManual.Source to the incoming src, and then hooks WVUserManual_Navigating and WVUserManual_Navigated. Those handlers show ProgressLoader while a load is in flight and hide it once it finishes. Nothing in this logic is specific to a user manual, since the source is passed in. The only problem is the name, which ties a general-purpose page to one use. I'm renaming the field to WVContent and the handlers to WVContent_Navigating and WVContent_Navigated. The behaviour stays exactly the same, including the ordering the comment relies on: Source is set first, then both handlers are attached.

The field comes from the generated partial class, so the x:Name on the WebView in the page's markup has to be renamed to WVContent as well, or the build breaks. I still need to check whether any other code refers to the old name. No new test logic is needed. It's enough to confirm the page still builds and that the spinner still appears during navigation and disappears when it finishes.